When the arena lobby loads an abyss enemy whose recorded party has an empty wave-spawn list, indexing the first entry throws instead of leaving the enemy party empty. The comment says any missing link should leave the party empty, so an empty list should be handled the same way.

Right now, for an enemy UID containing "abyss#", I fetch the social user entity's worldSocialArenaLoopRecord and walk through Value.dfPartyInfo.waveSpawns, then take [0]. The null-conditional guards cover a missing record and a null waveSpawns. But if waveSpawns exists and is empty, [0] throws an out-of-range exception rather than yielding null. The comment above promises that any missing link leaves the party empty, and the following null check on waveSpawnRes is meant to handle exactly that.

The smallest fix is to use FirstOrDefault from System.Linq, which returns null for an empty sequence. That keeps the existing null check as the single exit path. An explicit Count check would also work, but it would split the chain I already use. I should probably check that waveSpawns is a reference-type element collection so the default really is null. A test should cover an abyss enemy with an empty waveSpawns and expect no exception and an empty party.